Queries on MySQL break once a condition uses ten or more parameters, because "@par1" gets confused with "@par10" and the query fails or binds values to the wrong placeholders. A condition that uses one parameter twice, such as "{0}" in two places, also has to work. Every placeholder should receive its own value in the right order, however many parameters there are.

Right now the routine walks `pars` in list order. For each name it records every `IndexOf` hit in a `SortedList` keyed by position, then replaces the name with a single "?". There are two faults. First, "@par1" also matches at the start of "@par10". When "@par10" comes up later, the text no longer contains it, so it is never recorded. Even without that, replacing "@par1" leaves "?0" behind. Second, each one-character replacement shortens the text, so positions found for later names come from a shifted string and can sort out of order. I'll order the names longest first and replace each one with "?" padded to the name's length. Positions then stay stable, and a shorter name can no longer match inside a longer one. The extra spaces are harmless in SQL. I'm also adding the bound parameters with no name. A name used twice is added twice, and adding a duplicate name to the collection probably fails.

The OleDb binder has the same positional logic and needs the same ordering and padding. The cache-key builder that substitutes parameter values into the SQL text also needs longest-first ordering. Tests should cover a parameter used twice and a condition with eleven parameters, so that "@par1" and "@par10" sit side by side, and they should run on every engine.